In the handler that adds a new group to n_light, the local holding the group's number has a vague name, num. It is computed from max(bh), written into the bh column and reported back through Label1. Anyone reading the handler has to trace it to see that it is the group's bh. Rename the variable so it plainly matches the column it fills. Behaviour, the inserted row and the label text must stay exactly the same.

In this handler, a non-empty TextBox1 leads to the next group number. If "select max(bh) from n_light" returns DBNull, meaning the table has no rows, the number is 1. Otherwise it is the max converted with Convert.ToInt32, plus one. That value goes into the insert as the bh column. After runsql returns "1", it is appended to Label1 as "name|number". The local is called num, which says nothing about its role. The comments already talk about bh, so the name and the comments don't line up.

I'm renaming num to bh, after the column it fills. That matches the SQL and the "name|number" label comment. I considered other descriptive names, but bh is the term the queries already use, so it is the most direct. The rename is purely local. Every use is inside this else-if block: the declaration, the DBNull branch, the increment branch, the insert string and the Label1 assignment. I need to catch all of them, or the code won't compile. Nothing outside the method can see a local, so callers that read Label1 after DialogResult.OK are unaffected. I'll make sure no other bh identifier in scope clashes with it. The numgt and str locals stay as they are.

There is no logic change. The empty-table case still yields 1, a max of 4 still yields 5, and Label1 still reads like "组A|5". Any check should pin exactly that: the bh value inserted and the Label1 text, both for an empty table and for a populated one.